The UI node finder's flag reads backwards from how guide steps think about their targets. A step may reveal a hidden button, so by default it must still find that node; only when asked should it skip hidden nodes.

Today `UINodeFinder.FindNode(includeInactive)` looks up `m_Path` under the `UIMgr` transform. It returns null when the node is missing. It also returns null when `includeInactive` is false and the node is not `activeInHierarchy`. A guide step that wants its possibly hidden target, such as "GamingPanel/m_GuideBtn4", has to remember to pass true. The question the caller actually asks is the opposite one: must the node be visible already? The flag reads backwards to that, which probably invites wrong arguments.

I'll rename and invert the parameter to `activeOnly` on both the interface and the class. The node is then rejected only when `activeOnly` is true and the node is inactive. I'll also extend the doc comment to say hidden nodes are found unless `activeOnly` is set. The interface could have stayed as it is with only the callers changed, but the inverted name is the cause of the confusion.

Every caller of `IUINodeFinder.FindNode` and every other implementer still needs a look, because each existing argument must be flipped. A test should pin down that a hidden target is found when `activeOnly` is false and null is returned when it is true.